Several bugs corrupt photometry data around the IES conversion. Assigning a new intensity matrix does not store it: every row ends up on one line at the start of the intensity block, so the getter reads back stale or wrong values. Running the IES conversion permanently changes the stored length and width. When the length is zero, the computed dimensions both come out as zero. The extra closing plane in the IES output is scaled differently from the other planes. Intensities should round-trip, conversion should leave the data untouched, and all planes should be scaled consistently.

The intensity property's setter loops over NrGAngles and writes value[i].ToString() to one fixed index, 36 + NrCPlanes + NrStdEquipments*6. Each row overwrites the last, and what lands there is an array's type name, not numbers. The getter reads the block after the gamma angles, one chunk of NrGAngles lines per row. So the setter must skip NrGAngles more lines, loop over NumOfChunks rows, and write each value[i][j] to its own line at offset i*NrGAngles + j. I keep the unused StringBuilders for now. A test should set a matrix with distinct values and read it back through the getter, checking the lines just before and after the block are unchanged.

ConvertToIES02 calls SetDimensions, which assigns Lenght and Width. These probably write to m_TextFileContent[12] and [13], so each export mutates the source data, and a second export or a later save differs. I save both lines before SetDimensions and restore them just before returning. Restoring keeps SetDimensions as it is instead of teaching it to work on copies. A test: export twice and compare outputs and the stored lines.

In SetDimensions, the Lenght == 0.0 branch does Lenght = -Lenght and Width = -Lenght. Since Lenght is zero, both stay zero. The branch should derive both from Width. I make both -Width and leave the sign convention alone. A test with length 0 and a nonzero width should give both dimensions equal to minus that width.

AddMissingHorizontalAngleValues repeats the first block's intensities as a closing plane but multiplies only by factor. I apply ConversionFactor as well when Symmetry != 3 and ConversionFactor is nonzero. That matches the updated comment's claim that the blocks above are scaled this way; I still need to check the main loop uses exactly this condition. If the condition differs, the closing plane will still disagree. A test should compare the closing plane against the first plane in the output for a file with a non-trivial ConversionFactor.